When the parent birthday reminders are enabled (BirthdayReminder2, 3 and 4, for the guardian, the mother and the father), the greetings are queued for the run but never stored the way the student birthday messages are. Each reminder block reloads the SMS list before it runs, so the previous block's greetings are lost. After a send, the job id can also land on the wrong rows, and a delivery report can update an older message to the same number. I want every queued greeting stored, and each job's id and delivery statuses applied only to that job's own messages.

Each parent reminder block first refills m_dtSms from _Data.ListSms(m_strDonemDb), then calls BuildSmsPriorityTable, then runs BirthDaySmsControlVeli, BirthDaySmsControlAnne or BirthDaySmsControlBaba. Those methods add new rows to m_dtSms. Nothing in the blocks writes those rows to the database. The next block then overwrites m_dtSms with a fresh list, so the rows the previous block added are gone. The student messages do get stored, by an insert loop in Main. The parent greetings need the same step at the end of each block, before the next reload.

I plan a small static helper that each of the three blocks calls right after its control method. It builds a DataView over m_dtSms with DataViewRowState.Added. That picks up only the rows queued in this run, because the rows ListSms loaded are already stored. For each of those rows it calls _Data.InsertSms with the same fields Main's loop uses. It skips rows whose ToNumber is DBNull or the "<~~>" placeholder, which looks like the marker for a missing number. I am not adding a single insert after all three blocks, because each block's reload would already have discarded the earlier rows. One thing still needs a look: whether Main's insert loop later walks the final m_dtSms and picks up rows that are still in the Added state. If it does, the father greetings could be inserted twice, and I would call AcceptChanges or clear the table after inserting.

The job id assignment after a send has its own bug. The loop runs i from 0 to contorCount and stamps jobID only on rows with an empty SmsId. When the table starts with rows that already have an id, those rows use up the count, so some of the new rows never get the id. If contorCount is larger than the row count, indexing m_dtSms.Rows[i] also goes out of range. I will track a separate counter of rows actually assigned, and stop when it reaches contorCount or when the rows run out.

When the delivery report is processed, the code matches rows by ToNumber alone. If a number appears in an older job in the same table, the new status can land on that older row. I will also require SmsId to equal jobID. The search ends by setting k to m_dtSms.DefaultView.Count. That only works when the view has at least as many rows as the table, and a filtered view can have fewer. I will set k to m_dtSms.Rows.Count, so the search reliably stops at the first matching row of this job.

Some edge cases still need checking. If the same number appears twice within one job, only the first row gets the status, as before. Status codes that are not in the list still leave SmsStatus unchanged. The rows the helper inserts probably have no SmsId yet, which is fine as long as InsertSms accepts DBNull. I have not checked that yet.

A test should enable all three parent reminders and check that the guardian, mother and father greetings each end up stored exactly once. It should seed the table with rows that already have an SmsId ahead of the new ones, and assert that exactly contorCount new rows receive the job id. It should also include a row from an older job with the same ToNumber, and confirm that a delivery report for the new job leaves that older row's status unchanged.